Calling RebuildStructure while another rebuild or refresh is running silently does nothing, so the tree can stay stale after a structure change. Also, if a rebuild throws, the busy state stays set and later rebuilds are skipped for good. Every rebuild request should actually happen.

Right now RebuildStructure checks m_busy before it takes the lock on m_syncRoot. If the flag is set, the whole call is skipped: no new root, no ProcessRoot, no StructureChanged with an empty TreePath. The flag is also cleared only on the normal path. If anything inside the Locker block or in the event raise throws, m_busy stays true and every later rebuild is dropped. I see two problems here. Requests get lost under concurrency, and one failure leaves the rebuild stuck for good.

The lock already serializes the work, so I'll drop the early-out gate and let callers wait on m_syncRoot. I'll set m_busy on entry and clear it in a finally block so an exception can't leave it stuck. Another place may still read m_busy, probably the refresh path, and I still need to check whether a flag cleared by the first of two overlapping callers breaks that reader. A test should pin two things: a rebuild issued during a refresh still raises StructureChanged, and after a rebuild that throws, m_busy is false and the next rebuild runs.